After a first playthrough, the main menu evening is set in the living room at the computer. Starting a new game from that menu (Start, then Normal) needs to work cleanly. The player should end up in the game with control of movement, the game should save, and no exceptions should be logged. The credits test should cover this path so that it does not break unnoticed.

When the computer session is entered from the main menu, ComputerVolume runs the enteredFromMain branch, which only sets the mental fortitude starting values. The volume then probably goes on to check its text tree as usual. In the menu evening that check is likely to reach for game UI that does not exist yet, because that UI is only created when the session ends and the real game begins. My fix is to clear shouldCheckTextTree inside that branch, with a short comment giving the reason. The other option would be to build the game UI earlier just to satisfy the check, but that pulls game UI into the menu. I still need to confirm that skipping the text tree in this case leaves nothing else unset.

I am extending the existing credits test rather than writing a new one, because it already gets to the odd-playthrough LivingRoom menu. It will click StartBtn, then NormalBtn, and wait until the state is GAME and PlayerInput.canMove is true. It will then check that the count of "Saved Game Successfully" log lines went up and that no "Exception" was logged. The test's name will also change to show that it covers the new game.